Every board screen (activities, workers, day use, workers scheduler, attractions, airport) repeats the same steps to turn its XML into HTML through an XSL sheet, as does the resource manager. Any fix to that logic has to be made in each copy, and the copies can drift apart. There should be a single shared way to do this.

In this form's refresh method, the code loads the string from _Board.sXml(iDeptId, true, 27, false, 0, eActvBoardDisplay_t.Draft, bForce) into an XmlDocument. It then compiles the sheet found by XslFactory.XmlXslPath for "ActivitiesBoard.xsl" in an XslCompiledTransform and transforms into a StringWriter to get sHtml. The same steps appear almost word for word in the other board forms and in EZResMgr. XslFactory already resolves the sheet path, so the transform belongs next to it as a static Transform(sXml, sXslPath). I would not use a base form class, because the callers include a plain sHtml() method and code outside the board forms.

The helper keeps the existing order: load the XML, load the XSL, call Transform with null arguments, write to a StringWriter. Output and exceptions should therefore stay the same, and the surrounding try/catch still handles failures. EZResMgr used to load the XSL before the XML, so which error surfaces first for bad input may differ there. Each caller is then reduced to one line. The System.Xml, System.Xml.Xsl and probably System.IO usings in these forms may no longer be needed, which still needs a look. A test should check that Transform gives the same HTML as the old inline code for a sample board XML and sheet, and that malformed XML still throws.